Advanced gem cuts already require alchemy skill 35, but merged gems such as Merged_Red can be crafted at any skill level. Merging should be held back until the profession reaches 50, so that this higher tier has its own progression gate. Discovery and the bypass path should keep working as they do now.

The existing test gives four Simple_Red, sets the profession to 34, and checks that Advanced_Red is held until 35. After that it ends with two Advanced_Red and no Simple_Red. Merged gems are probably made from two Perfect_Red, and nothing yet stops that craft at low skill. The gem gate logic that holds advanced cuts needs a second tier, keyed to merged recipes, with a threshold of 50. The check has to be inclusive at 50, so 49 is blocked and 50 passes. I would extend the existing gate rather than write a separate check, so discovery and the bypass stay exempt in the same way. That still needs a look.

The test should give two Perfect_Red and set skill to 49. A Merged_Red craft at that level should yield zero. At 50 the same craft should yield one. I'd fold this into the existing fact and rename it to cover both thresholds. A blocked craft should also not consume inputs, otherwise the second attempt would fail. That is worth confirming in the gate code.